In SkaterControl, the Chartboost interstitial-finished callback names its argument `param`, while the neighbouring callbacks such as the cache and fail-to-load events name theirs `location`. It should follow the same naming so the handlers read the same way and its log line plainly shows the ad location.

Right now `didFinishInterstitialEvent` takes a string called `param`. It clears `AdHelper.ShowingChartboostAd` and logs "ChartboostAndroid.didFinishInterstitialEvent: " followed by that value. The handlers around it, `didCacheInterstitialEvent` and `didFailToLoadInterstitialEvent`, call the same kind of argument `location`. So this one callback stands out, and a reader can't tell that the value is the ad location without checking the other handlers.

I'll rename the parameter to `location` and use it in the log call. The signature keeps one string argument and the method name stays the same, which matters because these callbacks are probably looked up by name from the Android side. Since a parameter name isn't part of that lookup, nothing else needs to change. The flag reset and the log prefix stay exactly as they are. There's no behaviour change to test. At most, check that a finished interstitial still clears the flag and logs the location.